When I right-click a message on a high-DPI display (scaling above 100%), its dropdown menu opens in the wrong place, drifting further from the cursor the further I am from the top-left. The menu should appear just below and to the right of the cursor at any display scaling.

MessageBrowser_DropdownMenuRequested reads System.Windows.Forms.Cursor.Position and passes it, plus a 6-pixel offset, straight to TogglePopupMenu as a WPF Point. The WinForms cursor position is in physical device pixels. WPF positions things in device-independent units. So at 100% scaling the values happen to match, but at any other scaling the menu ends up scaled away from the cursor. Multi-monitor setups with different DPI per screen probably make this worse.

My fix is to convert the cursor point to DIPs before offsetting. I get the PresentationSource for this control and apply its CompositionTarget.TransformFromDevice. If the control is not connected to a source, or the source has no composition target, I keep the raw point as a fallback. The offset is applied after the conversion, so it stays 6 DIPs. A test should check placement at 150% scaling and confirm that 100% behaves as before.